In the device restart wizard, when a restart fails on authentication and the user declines the administrator login prompt (or the retry fails), the device's line correctly shows the restart as failed. The progress window's overall header still reports a clean finish. The header should instead say the operation completed with errors whenever a retried restart fails, so users don't miss that a device was never restarted. A UI test should check that the header shows the "complete with errors" text in this case.

When the first restart attempt hits an authentication failure, the parallel task calls GUIRestart. That method asks for an administrator login under a lock on progSender, then issues the restart once more. It writes its own per-device message, either rst_result_failed with auth_fail or the exception text, or rst_result_success. It returns void, though. The caller therefore can't tell how it went and leaves deviceHasErr unchanged. The comment at the call site says the prompt path "reports its own result," and that report only reaches the device's row. Whatever builds the overall header from deviceHasErr probably never sees the failure, so the header doesn't read complete_with_errors.

The simplest fix is to have GUIRestart return a bool. Both failure exits, the declined or failed login and the caught exception, return false, and the end after the success message returns true. The caller then sets deviceHasErr to the negation. I prefer this to setting a shared error flag inside GUIRestart or adding an out parameter. The method is static and private, and the success or failure decision already lives inside it. A return value keeps the per-device error local, which matters because these run as parallel tasks. The surrounding catch still handles exceptions thrown out of GUIRestart itself. I'll update the summary and the call-site comment to say a failed retry counts as this device's error. How deviceHasErr feeds into the header still needs a look, to confirm that setting it is enough.

For the test, the existing wrong-password restart scenario already declines the login and checks for rst_result_failed. I'll add a step to the UI driver that waits until a visible label shows a given text. The scenario then asserts that the header reaches complete_with_errors, with the pressed count going from 3 to 4. It still asserts that nothing reaches the device.